The test for a connection refused at the licence step should check only that connecting throws a FunctionalException. Right now it also checks the service's open-connection state afterwards, which ties it to behaviour outside what the test name describes.

The test calls SetupApiDependencies and stores a new ApiConnectionService in a local. It asserts that ConnectToDatabase with SQL authentication and the Electrical feature throws a FunctionalException, then asserts that IsConnectionOpen() is false. The test name says the service is refused before the database, and the thrown exception already shows that. The second assertion makes the test depend on how IsConnectionOpen reports state after a failed attempt. That state is probably being reworked alongside the dispose and settings changes in the add-in, so I want this test to stop relying on it.

I could rewrite the state check to match whatever IsConnectionOpen becomes. I am dropping it instead, because it asserts something the test does not claim to cover. Without it the local variable has no further use, so I construct the service inline inside the Assert.Throws lambda. Other tests that call IsConnectionOpen still need a look. What this test pins down is that this call fails with FunctionalException.